The game-scene test base class no longer compiles: the field `checkScene` is declared twice, once alongside `checkResult` and `checkDetails` and again on its own. Every test that derives from this base is blocked until there is a single declaration that still defaults to the simultaneous-vision check.

`GameScene` declares `checkScene` in a combined field declaration with `checkResult` and `checkDetails`, all three initialised to the simultaneous-vision defaults: "simultaneousvisioncheck", "右眼被抑制" and "对比度:0.5". A second, standalone `checkScene` field follows it with the same default and its own doc comment. C# rejects a duplicate member in one class, so the base and every derived scene test fail to build. The two initial values agree, so either declaration would preserve the behaviour.

I keep the combined declaration, because the scene, result and details describe one posted check and subclasses probably override them together. I drop the standalone field. Its description, that the game's settings come from the posted check's scene, is dropped with it; the combined summary instead says that the check is its scene, result and details, and that the defaults are a suppressed eye and its contrast. Nothing else should need to change. Once the project compiles again, the existing game tests confirm that the defaults still drive the posted check.